When the tilt sensor answers a reading only after the 500 ms read timeout, that late answer stays waiting on the serial line. Every later reading then picks up the previous frame, so X and Y values come back shifted or mixed up. This continues until the connection is reset. A Connect that fails on a short reply also leaves the serial port open. After a timed-out reading, later readings should be correct again, and a failed Connect should release the port.

Today ReadX and ReadY write their ten-byte command and go straight to ReadDegreeValue. If an answer arrives too late, the read times out, and GetTilt should report NaN for that axis. Nothing removes the late bytes once they arrive, though. The next command's read consumes them as if they were its own answer, and from then on every reply is one frame behind. Connect has a similar leak. When a short reply to the test frame ends in a timeout exception, the catch returns false but leaves serialPort open.

I want ReadX and ReadY to call DiscardInBuffer just before writing their command. I could instead drain the buffer inside the timeout path. But the stray reply may still be in transit at that point, so a drain there could run too early and miss it. Discarding right before the next write catches whatever has arrived by then. For Connect, I close the port both in the catch and when the probe returns NaN. I also close any port still open from an earlier Connect before opening a new one.

The test fixture's Serve needs a way to delay some Y answers. I'm adding an optional lateYReplies count that sleeps 800 ms before answering Y, which is beyond the 500 ms timeout. X is never delayed, so the ReadX probe inside Connect still succeeds. The new test connects and expects NaN for Y on the first GetTilt. It then waits 600 ms so the late frame has arrived, and checks that the second GetTilt returns 12.345 and -2.5 to nine decimal places. The existing short-reply test should also assert that serialPort is closed after Connect returns false.